Many places across the codebase call ToString() on values that are already strings, such as Split results, before splitting them again. In the main menu, the item and equipment flag logic does this too. Remove these redundant conversions so the code reads cleanly, without changing behaviour.

In MainMenu the item and equipment entries are split on commas into itemData and equipData, which are string arrays. The code then calls ToString() on field six before splitting it on semicolons. ToString() on a string returns the string itself, so the call does nothing except add noise. The same pattern shows up in QuestHandler, BuildHero, Combat, Player, HUD and NPCHandler, so I am cleaning it up project-wide rather than only here.

Behaviour must stay exactly the same. An entry with fewer than seven comma fields still throws on the index, as the comment warns. The trailing ",1" or ",0" flag still depends only on whether field six splits into exactly two semicolon parts. A test should check both flag outcomes and confirm that the empty-equipment skip behaves as before. The other affected files still need a look to make sure every receiver is really a string, not an object where ToString() does matter.